Package records with timestamps like "2023-01-02 03:04:05.678" are not read correctly, so their dates come out wrong. The record kinds Primary, Secondary and Tertiary also say nothing about what they mean. Dates should parse correctly, and the kinds should be named Data, App and Auto.

In ParseDate, the first exact format is "yyyy-MM-dd HH:mm:ss.mmm". The trailing "mmm" is a minute specifier, not fractional seconds. The parse therefore fights the earlier minutes field and fails, or reads the wrong thing. When TryParseExact fails, ParseDate probably falls back to whatever default comes after the check. The right specifier for milliseconds is "fff". The compact "yyyyMMddHHmmss" format is correct and stays as it is. I keep TryParseExact with InvariantCulture rather than switching to a loose DateTime.TryParse, so that only the two known layouts are accepted. A test should check that a dotted timestamp keeps its minutes and has milliseconds 678. It should also check that the compact form still parses and that a blank string takes the fallback.

The RecordKind members become Data, App and Auto. Every reference to the old names has to be updated. If the kind is ever parsed from or written to text by name, which is probably the case, those callers and any stored data need a look too.